On Mono, the multi-site config grid misbehaves when a user enters its blank new row. The list's AddNew decides whether a new item was already added by comparing the grid's row count with Count. On Mono that check is wrong, so the user's new row gets no item of its own. Adding rows must work on Mono as it does on .NET.

Today AddNew treats Dgv.Rows.Count == Count as proof that the new row's item is already in the list. In that case it returns this[Count - 1] instead of adding another item. On .NET this holds because the grid's extra new row makes Rows.Count one larger than Count until the item exists. Mono's grid takes its new row out of Rows before it calls AddNew. So the counts are equal on every call, and the shortcut always returns the last existing item and never adds one.

I keep the count test for .NET and skip it on Mono, which I detect with Type.GetType("Mono.Runtime"). The grid class gets the same flag and now handles Mono's new-row entry itself: it adds the item up front and drops it again if the row is left untouched. So on Mono, AddNew should simply add each time it is called. A test should check that on Mono a call always yields a fresh item, and that on .NET a second call still returns the last entry.